The test methods in the BTT.Tests classes carry short code prefixes such as I1_, I2_, I3_, A1_, R6_, T2_ and W3_ in front of their descriptive names. These codes mean nothing to a reader of the test output and are not explained anywhere near the tests. They clutter the test explorer and make names longer without adding information. Each test name should read as a plain description of the behaviour it checks, with no cryptic grouping code in front. The test bodies and what they assert should stay exactly as they are.

In this IO test class each [Fact] method name starts with a code like I1_, I2_, I3_, I4_ or I5_, and one, I1_I2_missing_file_and_empty_string_give_empty_collections, even has two codes. The rest of each name already says what the test checks: objects go to a file and back, a failed serialization is reported, a missing file gives empty collections, Base64 strings round-trip, ImportCSV merges rows of one key, and so on. The prefix seems to tie each test to some grouping that lives outside the test code, but nothing in the file explains it, and it only adds noise to the runner output.

Other test classes in the project use the same scheme with their own letters (A1_, R1_ to R6_, T1_ to T3_, W1_ to W3_), so I am doing this across the whole suite rather than in one file. Otherwise the naming would be mixed. The fix is just to rename: strip the leading code and its underscore, and leave the descriptive remainder alone, including names that start with a member name such as ReadFromFile_types_pick_rows_split_fields_and_count and ImportCSV_merges_rows_of_one_key. I am not changing method bodies, attributes or the shared IO field.

I thought about turning the codes into xUnit Trait attributes so the grouping could still be filtered. That only makes sense if someone actually filters by those groups, and nothing shows they do. Plain names are the simpler goal. For edge cases: I need to check that no two tests in one class end up with the same name once the prefixes are gone. In the R class, for example, the R3_ pair and the R6_ trio still differ in their descriptive suffixes, so they stay distinct. The double-coded I1_I2_ name must lose both codes, not just the first. Anything that selects tests by fully qualified name, such as a CI filter, a run settings file or a doc listing the test IDs, probably needs a look, because old names there would silently match nothing.

No new test is needed, because behaviour is unchanged. The check is that the suite builds, every test is still found under its new name, and the same set of tests passes or fails as before. Comparing the number of discovered tests before and after would confirm that nothing was lost or duplicated.